The Map3D prefab scripts use cryptic local names such as `mst` for a MeshRenderer and `dmov` for the move-map component. Readers have to guess what these hold. Rename them descriptively so the material-switching code is easier to follow, and leave the behaviour unchanged.

In Map3DTextPrefab.SwitchMaterial the local `mst` holds the result of GetComponent<MeshRenderer>(). It is null-checked, its current material's mainTexture is copied onto map3DMat, and then its material is replaced with map3DMat. The name `mst` says nothing about what it is, and the same abbreviation appears in the tile, vector, line and region prefabs. Map3DLoad likewise uses `dmov` for the Map3DMoveMap it configures. I rename these to `meshRenderer` and `moveMap`. This is purely local, so no callers or serialized fields are affected.

This is a rename only. I keep the existing comments as they are: one warns that every text sharing map3DMat ends with the texture of the last one switched, and others describe the offset behaviour in the line and region prefabs. Fixing those belongs to separate work. No new test is needed beyond confirming the project still compiles and that switching materials looks the same as before.